When an expression holding a decimal constant is serialized to text while the thread culture uses a comma as the decimal separator (for example ru-RU), the text may not parse back to the same value. Serialized expressions need to round-trip regardless of the current culture, so saved formulas keep working on non-English machines.

The only change in this file is a test. `ExpressionSerializerVisitor` turns an expression tree into text, and `ParseAndValidate` plus `Evaluate` turn text back into a value. If a decimal constant like 1.5m is formatted with the current culture, ru-RU yields "1,5", and the parser probably either rejects it or reads the comma as something else. Whether the serializer formats with the current culture or the invariant culture still needs a look; either way, the round trip should not depend on the thread culture.

The test builds `MulOpExpression(ConstantExpression(1.5m), ConstantExpression(2))` under ru-RU, serializes it with an `ExpressionsInfoService` initialized over `ModelOnlyDataStructService(_model)`, then parses, validates as a number type and evaluates. The result must equal 3m; using `Convert.ToDecimal` avoids depending on the boxed numeric type. Multiplying rather than using a single constant also checks that the operator and operands stay separated correctly. The previous culture is restored in a finally block so other tests are unaffected even if the assertion fails.